In mode 2, if the connection drops and the app also goes to the background, then on reconnect the computer opponent does not reliably resume. It should catch up and keep playing, and the match should still end with the score screen when time runs out, the same as when the app stays in the foreground during an outage.

The existing test LostConnectionPausesTheComputerThatCatchesUpOnReconnect covers only the plain outage. The connection drops, the AI score and board freeze, and after reconnecting the AI catches up and moves again. In BackgroundRun, the branch that handles returning while LostConnect was set calls RefreshAIState(backRunTime), logs, and resets pauseTime far into the future. It does not set isRefresh the way the other refresh paths probably do, so the following frame logic probably doesn't treat the state as freshly refreshed. The fix is to set isRefresh = true in that branch. That keeps the existing catch-up path instead of adding a separate resume routine.

For the test, I'm turning the Fact into a Theory over an away flag. In the away case it pauses and resumes around the 1.5 second offline wait. Both variants must show that the AI stays frozen while offline and moves again after "net on". I'm also adding an end-of-match check. I set GameControl.residualTime to 1, wait 2, and assert that OverScoreForm opens, so the timer still runs out normally after this sequence.